The string-to-value conversion rules in our mapping register are meant to turn blank or whitespace-only strings into safe defaults: zero for long, int, double, float and decimal, false for bool, and the SQL minimum date for DateTime. They do not actually take effect. Adapting " " to long, or "" to bool or DateTime, does not produce those defaults. Upstream systems often send empty fields, so these rules need to work for single values and for properties on synced objects. Null source values should still leave existing target values untouched.

Each rule is currently registered as `config.ForType<string, long>().Map(dest => dest, src => ...)`. `Map` configures a member of the destination type, and `dest => dest` names no member, only the value itself. For a primitive destination such as long, bool or DateTime, Mapster therefore probably never runs the conversion lambda. So the `string.IsNullOrWhiteSpace` guard and the calls to `ToLong`, `ToBoolean`, `ToDateTime` and the rest are bypassed, even though the comment above them says blank strings map to zero, false or the SQL minimum date.

The fix is to register each lambda as the converter for the whole type pair with `MapWith(src => ...)`, and keep every lambda exactly as it is. That makes the existing intent real without touching the conversion helpers. It applies to `Adapt<long>` on a bare string and, probably, to nested string-to-number properties when mapping objects. I am not going to write custom `TypeConverter`s or pre-clean strings before mapping. The register already expresses the rule in one place per type, and `MapWith` is the API meant for whole-value conversions. `IgnoreNullValues(true)` stays in place, so a null source property should still leave the target's existing value. The lambdas treat null as blank too, which only matters when a bare null is adapted. Non-blank, unparsable strings still go through the `To*` extensions, and I still need to check what those do with such input.

A test should build a fresh `TypeAdapterConfig`, apply `MappingRegister`, and check the following: " " gives 0L, "" gives false, "1" gives true, and "" gives `SqlDateTime.MinValue.Value` for DateTime. It should also map an object with mixed blank and null string properties onto a pre-filled target, to confirm that blanks become defaults while nulls keep the old values. The test host applies the same register to global settings, so other job tests depend on this too.